The cyclic ping code for the radio modem is hard to read because of its naming. The serial port field is called `SPort`, which is capitalised like a property and does not match the `serialPort` name used for the same kind of object in the neighbouring modem code. The two-byte buffer that holds each message's length prefix is called `temp`, which hides what it is for. I want these names to say what they hold and match the rest of the module, without any change to what the ping handshake or the receive loop does.

The class opens a serial port when the ping starts, runs a handshake, and then spawns a thread running `ThreadPing`. That thread reads a big-endian 16-bit length into a two-byte array, allocates that many bytes (an empty array for zero), and reads the payload byte by byte. After each cycle it sleeps for `ETHERNET_WAIT`. If the port is still open, it discards the input buffer when the read failed, and writes 92 to request the next message, but only while `running` is set. The port is closed at the end of `ThreadPing`, on handshake failures, and in the outer catch. All of this goes through a private field named `SPort`, and the length prefix sits in a local named `temp`.

Nothing here is broken. The problem is readability. `SPort` is PascalCase, so it reads like a property or a type. The modem routines elsewhere call their port `serialPort`, so anyone moving between them has to translate. `temp` is worse because its meaning matters: the comments around it explain that these two bytes are the length prefix, and that leftover bytes must be discarded so they are not read as the next prefix. A name like `lengthBytes` carries that meaning on its own.

I'll rename the field to `serialPort` and the local to `lengthBytes`. Every access to the field goes through `this.`, so I don't expect a clash with a parameter or local of the same name. Still, I should check that no method in the class declares its own `serialPort` where an unqualified use could now resolve differently. I also want to confirm nothing refers to `SPort` by string, for example through reflection or a debugger display attribute. It is private, so probably nothing does. The length expression already has no casts: byte operands promote to int before the shift, so the result is the same as the casted form. That matches the cleanup going into the other modem files, where `(int)buffer[0] << 8 | (int)buffer[1]` loses its redundant casts, the firmware routines use the block-size constant instead of literal 512 and 516, and `_fileSize` becomes `remaining`.

I considered a wider tidy-up while I'm in here, such as restructuring the long handshake sequence or changing how exceptions are rethrown. I'm deliberately leaving those alone. This should be a pure rename that a reviewer can check mechanically, with identical compiled behaviour. Mixing in behavioural edits would make it much harder to confirm nothing in the protocol moved: not the byte values 49, 195, 51, 55 and 92, not the order of writes and reads, and not where the port gets closed.

The edge cases I care about are the ones the rename must not disturb. The constructor still assigns a fresh `SerialPort` to the field, so the outer catch can call `Close` even if the handshake throws before the port is replaced. `InitSerialCyclicallyPingRemote` still overwrites the field before the handshake. `ThreadPing` still closes the port exactly once, after the loop ends. The zero-length message still yields an empty array rather than null, which is what keeps the discard from firing after a good but empty message.

For verification, the build has to succeed with no remaining references to `SPort`. Any test around this should pin down the framing: a prefix of 0x01 0x2C yields a 300-byte payload, a zero prefix yields an empty array, and a read failure leads to a discard and not a misread prefix. Because `SerialPort` is a concrete class, exercising this probably needs a loopback or virtual port pair. Those checks should pass before and after the rename without modification.